The energy timer on the HUD button measures recovery toward the wrong amount. It should count down to when hero energy reaches the boosted energy maximum, and it should hide once energy is full. This way it agrees with the energy bars and counters elsewhere.

Both `EnergyRemainTimeText` and `ShowEnergyRemainTimer` pass `BoostKind.HeroEnergyRestoreUpTime` into `EnergyRecoveryTime`. That method's parameter is `requiredEnergy`, the amount of energy to recover toward. The value going in is therefore a restore-time boost, not an energy amount, so the countdown has no reliable link to when energy will be full. The fix is to pass the boosted energy maximum instead. I'll read it as `BoostKind.HeroEnergyMaxValue`, the same kind `EnergyRecoveryTime` now uses internally to cap current energy. The other energy UIs are being moved to that kind too, so everything reads one value rather than a mix of older names.

Both properties must change together, or the text and its visibility would disagree. The edge case is when energy is at or above the maximum. Current energy is capped at the maximum first, so the shortfall should be zero, and the `TotalMinutes > 0` check then hides the timer. A test should check three things: with energy below the maximum, the timer shows and matches the time to fill up; at the maximum it is hidden; and above the maximum it is hidden too.